The RSA objects built from PEM public and private keys are tied to the legacy CryptoAPI provider. That provider supports only part of what the RSA abstraction offers across platforms. We want keys loaded through these helpers to work with whatever RSA implementation the current platform provides.

Both loaders in SysRsaKey turn the PEM text into an XML key string with GetPublicKeyXml or GetPrivateKeyXml. They then hand that string to a fresh RSACryptoServiceProvider through FromXmlString. That class wraps the old CSP model. Outside Windows it is probably a thin shim with gaps: some padding modes, such as OAEP with SHA-256 hashes or PSS signatures, are likely to throw. Nothing in the loaders needs provider-specific behaviour, because they only call FromXmlString, which is defined on the RSA base type. So I create the instance with RSA.Create() and let the runtime pick the native implementation. The XML import path stays as it is.

I still need to check the declared return types of these methods. If either is RSACryptoServiceProvider, it has to become RSA. Any callers that cast to the CSP type, or use members such as PersistKeyInCsp, have to change too. A test should load a PKCS#8 public and private pair and round-trip an encryption with OAEP SHA-256. It should also sign and verify with PSS, so both paths are covered on each target platform.